A phrase received in chat should appear as a bubble on the other player's screen, sized and placed correctly under the top edge. Today the bubble art has no known size, so the bubble cannot be laid out properly. The phrase should be readable and checkable through the screen's "show" output.

Today GamePrefabs builds the chat button and the "chatmesageButton" prefab, but the three bubble textures, "Textures/chat/chat_msg_left", "chat_msg_right" and "chat_msg_tile", are never registered with the engine host. ChatControl.Awake places the received-phrase bubble by the textures' sizes, so without a registered size it has nothing to go by. I register each of the three parts with EngineHost.RegisterTexture at 64 by 200. The 200-px height comes from the bubble holding the 128-px avatar in 0.65 of its height. That height is what puts the phrase just under the screen's top edge. I register them next to the chat prefabs rather than hard-coding sizes in ChatControl, so the layout follows the art.

The network test now checks the screen instead of reaching into ChatControl.ins.textMsg. After Bob taps "Good luck!", it expects MenuTests.Shows(Host.Execute("show"), "Good luck!") to hold on Ann's side within the timeout. That pins down what the user actually sees. I should check that the left, right and tile pieces really share the 64-px width, and that the show output includes the bubble's text.